When a client sends a request whose value cannot be parsed, the middleware currently gives no usable answer. For example, a property write with an odd number of hex digits such as "123", or a group value response whose value does not fit the requested DPT, seems to fail silently and leave the client waiting. The same applies to function property commands and plain memory writes. Each of these four request types should instead reply with the bad-parameter result code and log the cause, so that clients can tell malformed input apart from a device that is missing or not answering.

Four handlers build a payload from the client's `Value` string and send it without any protection. `HandleGroupValueResponseRequest` calls `FalconBusManager.GetGroupValue(request.DPTMain, request.DPTSub, request.Value)` directly. The property value write, function property command and memory write handlers pass `ConvertHexStringToByteArray(request.Value)` inline as an argument to the awaited bus call. If the DPT conversion or the hex conversion throws, the exception leaves the handler before any `ResponseManager` call runs. In the async handlers it probably ends up unobserved on the worker task. Either way the client never gets a result code for its request, and I want to fix that.

The fix for each handler is the same. I wrap the call that can throw in a try/catch. In the catch I log the `HResult`, message and stack trace with a label naming the service. I then send `ResultCodes.ResultcodeBadParameter` back to the client and return early. The rest of each handler keeps its current logic. The existing null check on `valueToBeSent`, the `propertyValueWritten` branch and the return-code-128 check for function properties all run only when no exception was thrown. The function property handler answers through `SendFunctionPropertyResponseToClient` rather than the simple response. In the error case I pass null for the data and `notSupportedReturnCode` as the return code, so the reply keeps the shape the client already expects from that service.

I could pull `ConvertHexStringToByteArray` out into its own statement and guard only that. That would narrow the catch to parsing errors alone. But the conversion sits inside argument lists that span several lines, and `GetGroupValue` has no bus call to separate from it anyway. Wrapping the whole expression keeps each handler's shape close to what it is today. The cost is that the catch also covers the awaited bus call, so an exception thrown there would also be answered as a bad parameter rather than reaching the client's existing error paths. I should check what the bus manager methods can throw and whether that reporting is acceptable. Declaring the result variable before the `try`, and returning from the `catch`, keeps it definitely assigned for the code that follows.

The memory write handler has two paths. Only the branch where `request.MemoryWrites.Count == 0` converts `request.Value`, so that is the call I guard. The branch that handles a list of memory writes stays as it is. It still needs a look to see whether it decodes hex per entry and could throw the same way. The group value response handler is synchronous, so there the early return simply leaves the method after answering.

For edge cases, an odd-length hex string is the clearest trigger, and that is probably what the conversion rejects. An empty or null `Value` should also be checked, to see whether it converts to an empty array or throws. In the second case it now gets a bad-parameter reply as well. A value that does not fit the DPT in `GetGroupValue` may throw or may return null. The null case keeps its current handling, and only a thrown exception takes the new path.

The test should send a property write with `Value` set to "123" to an absent device and assert that the simple response carries `ResultcodeBadParameter`. That pins down both that an answer arrives at all and that it is the right code. Otherwise the conversion error could be masked by the unknown-error result the absent device would produce.